When exporting operation logs, a failed query or file write (for example, a file held open by another program) still shows the "export complete" message. Users should see a failure message instead, and the error should be logged, so nobody trusts a file that was never written.

The export runs the query and calls filePath.Export(dataTable) inside a task. Its ContinueWith always invokes back to the UI, shows the Message1 text and re-enables BtnSearch and BtnExport. The continuation never looks at task.IsFaulted, so any exception is swallowed and success is reported anyway. I keep the single continuation rather than splitting it with OnlyOnFaulted and OnlyOnRanToCompletion options. That way the button re-enabling stays in one place and runs in both cases. On failure I log task.Exception through _logger, the way the nearby catch does, and pick Message2 instead of Message1. Whether Message2 reads as the failure text still needs a look.

The test helper Export drives the Save As dialog, confirms the overwrite prompt, and reads the shown message text. The test first holds the target file open with File.Create and expects the failure message. It then expects the success message once the handle is released. This also checks that BtnExport comes back after a failure.